Callers of the asset cache have to spell out all four loading flags on every prefab or texture load, even when they want the usual behaviour. There is also no shared way to build the quality-background sprite name for item tips and reward rows, or the world-map texture path for a pirate fleet of a given size. New UI code needs both.

Right now LoadPrefab and LoadTexture take path, fromBundle, cache and sync, all required, but the bodies ignore the three booleans and call Resources.Load. So every caller repeats the flags for nothing. I'll give them defaults of true, which keeps existing calls compiling and lets short calls use the usual path. I'm leaving the flags in place rather than dropping them, because explicit calls such as LoadPrefab(path, false, true, true) in the popup, tip and back-panel code probably still pass them.

New code also builds asset names by hand. The reward popup needs the quality background sprite for an item, and the world map needs a pirate marker texture for each fleet size. I'll add GetQualityTipBg, which returns "TY-pinzhidi_" plus the quality, and GetPirateMarkIcon, which returns "Textures/World/PirateMark" plus the number, so the naming lives in one place. The popup passes quality 0 when the item row is missing, so that sprite name needs a look. A test should pin down both exact strings and check that the defaulted loads go through Resources.Load.